The hero's walk-in at level start does not head for the start marker when that marker is off his straight line, so he can miss it instead of stopping within one unit. Separately, the "x" keyboard shortcut fires the current action object even when the hero is not near anything usable. Both should behave like normal play.

The walk-in coroutine loops while the distance to playerInitPos is greater than 1. Each pass it builds lookRot toward the marker, plays "run", and calls controller.Move with moveDirection plus a constant downward term, scaled by Time.deltaTime*3. lookRot probably turns the hero, but the move itself uses moveDirection, which nothing in the loop updates toward the marker. So the hero turns one way and travels another, and a marker to one side may never be reached. I'll move along _transform.forward, keeping the downward term, so he walks where he faces. That uses the turn already made and avoids working out a separate direction vector. A test should put PlayerInitPos off the line, wait, and check that setupPlayer is false and the hero ends within 1 of the marker.

In the key handler, "x" sends Action to actionObject unconditionally. That object can be stale when the hero has walked away. useButton.enabled is probably the existing sign that something usable is nearby, so I'll require it as well, which matches the on-screen button. The "r" and "y" debug keys in Rubilnik and Zamok need the same distance gating, and Zamok also needs a guard against being opened twice.